Several methods declare a local, assign it a throwaway default such as an empty string or null, and overwrite it on the very next line. Another local is assigned only to be returned at once. This is noise for readers and flagged by analyzers. Please tidy these up without changing behaviour.

In this method `action` is set to an empty string and then immediately reassigned from `GetAction(url, desList)`. The empty default is never read, so it is a dead store. The same pattern shows up in several places. Elsewhere `action` gets the same treatment with `GetAction(requestURL, desList)`, `theFileData` starts as null before `ReadTheFile`, `urlPrimaryFile` starts as `String.Empty` before it is computed, and `uploadedFile` is built by reflection only to be returned in the next statement. Initialising each variable at its declaration, or returning the expression directly, keeps the evaluation order and the values exactly as they are.

I am not restructuring the URL-stripping expression or the reflection code. That would widen the change beyond removing dead stores. No new edge cases arise, because every removed default is overwritten before anything reads it. No new test is needed. Existing access-check, download and upload behaviour should simply stay the same.